On the clients page, search results are unreliable. If the full client list finishes loading after the user has typed a search, it replaces the filtered results. A slow earlier search can also overwrite a newer one. The ordering is wrong too: a client who misses on name or mobile phone can rank above one who matches on both. Users should always see results for what is currently typed, with the best matches first.

Both LoadClientAsync overloads await ClientManager.LoadClientAsync() and then set ClientListView.ItemsSource with no check on whether their result is still wanted. Whichever call finishes last wins. After each await I want to compare against the current SearchBar.Text. The unfiltered load should back off if the bar holds any non-whitespace text. The filtered load should back off unless SearchBar.Text still equals its name. I use plain equality, so I still need to check that callers pass the raw bar text and not a trimmed copy, or every search would be dropped. I prefer this to cancellation tokens because it is small and matches the guards I'm adding to the address book, error log and similar pages.

For ranking, the LINQ query sums the SearchForString indexes from Name and MobilePhone. A -1 on one field lowers the total, so a one-sided match sorts ahead of matches on both fields. I'll count a miss as 2, which should weigh more than a partial match; I'll confirm the real non-miss values SearchForString returns. The where filter stays as it is. Tests should cover a slow full load arriving after a search, two searches finishing out of order, and a both-field match sorting before a one-field match.